The repositories name one relationship, the link from a data field to its message and from a message to the interface that owns it, in several different ways. This repository calls it IsMsgFunctionOf. Others call it PARENT, Parent or ParentChild. The relationship type names should be consolidated so that this ownership link has one name everywhere. This repository's lookups should use that name, so they keep finding the owning message and the SAMOS derived interface. Resequencing, renaming and deleting averaging calculations should behave as before. The file should also drop `using` directives it no longer needs.

This repository walks the same chain in three places. A data field links to its derived message, and that message links to its SamosDerivedInterfaceModel. In the resequencing loop, when a field's SamosDesignatorIndex differs from its position, it checks for a relationship of type IsMsgFunctionOf. It takes the related message and renames only when that message is a DerivedMessageDefModel whose first relationship of that type points to a SAMOS derived interface. The two loops over samosCalcs that collect interfaces not yet in deletedSamos call First with the same type on each message.

The comments call this a "calculation relationship". Functionally it is the same owner link that other repositories reach through Parent, PARENT or ParentChild to get from field to message to interface. With the relationship types consolidated, the ownership link has a single member, OwnedBy. The other repositories are moving to it as well. IsMsgFunctionOf probably no longer exists there, so every lookup here has to switch to OwnedBy. If it does not, this code stops compiling or finds nothing.

I could keep IsMsgFunctionOf as an alias of the new member. That would leave a second name for the same link, and that naming split is what caused the confusion. So I am replacing every use instead. The lookup logic stays as it is: the Any check, the pattern matches, and the casts to DerivedMessageDefModel and SamosDerivedInterfaceModel.

The edge cases stay as they are. In the rename condition, dmdm.Relationships.Any() only tests for any relationship at all. A derived message with relationships but none of the owner type would still make First throw. In the two deletion loops, First throws if a calculation message has no owner relationship, as the nearby comment says. In the second loop, the indexer throws if a result field's message is missing from WorkingDeviceConfiguration.ConfigModels. Only the name being searched for changes.

While I am here, I am also dropping the `using` directives this file no longer needs: AutoDetermine, the CFEModel Diagnostics, Persistence and Validation namespaces, GenericRepository, and Validation.CFE.

Beyond this file, I still need to check the enum definition and any place that stores relationship types as values. If old rows hold the previous numeric values, they probably need mapping to the new member.

Tests should cover three paths:
- A field whose index is out of sequence, owned by a derived message that is owned by a SamosDerivedInterfaceModel, is renamed and marked updated.
- A chain that does not end at such an interface is skipped, and its index stays unchanged.
- Both deletion paths find and handle the owning interface through the owner relationship.